The names of friends and guild members are coloured from many different colour entries, one per screen. The lobby list uses its own MYPAGE_ entries, so it can drift out of step with other screens. One shared friend colour and one shared guild-member colour are wanted so names look the same everywhere.

Right now LobbyMember.SetToBeSameGuildAndFriend reads the friend colour from MYPAGE_NAME_DISPLAY_FRIEND and the guild colour from MYPAGE_NAME_DISPLAY_SAME_GUILD. Other screens do the same job with their own entries. The overhead plate uses eFriend_NameColor, the char search uses COLOR_RELATION and COLOR_GUILD, and the raid list uses YEL15 and YEL16. So one relation gets a different colour depending on where the name appears, and a designer has to edit many entries to keep them in line. The fix is to point every caller at two shared entries, CharacterNameColor_Friend and CharacterNameColor_GuildMember. The overhead plate's guild-name label also needs CharacterNameColor_GuildName.

I leave the lookup call and the status and priority logic in this method alone and change only the keys. This means the e_CommonParameter_Color enum and the colour table data need these entries. Whether the old entries can be dropped still needs a look for any other users. A test should check that a friend and a guild member in the lobby get the same colours as in other screens. The Disconnect branch should keep working as before.